This file still refers to the therapy data containers and the report data containers under the old Philips.Respironics namespaces. Those types now live under Zentevik.Obtedex, so the file no longer resolves them. It should build against the renamed namespaces and keep working as it does today.

The file imports Philips.Respironics.TherapyDataContainers.Base and aliases ARDCs to Philips.Respironics.ActiveReports.DataContainers. The method that builds an ARDCs.PerformanceCheckData from pci spells out the full Philips.Respironics path to PerformanceCheckCodeRaw in its cast of pci.PerformanceCodes. The containers, including PerformanceCheckData and PerformanceCheckCodeRaw, are now declared under Zentevik.Obtedex, so every one of these references has to move. I'm keeping the ARDCs alias so the calls that use it stay as they are. I'm also keeping the fully qualified name in the cast rather than adding a using, because that keeps the fix to a rename.

The cast to List of PerformanceCheckCodeRaw should still hold, since DevicePerformanceCheckInteractionData.PerformanceCodes is a List of that same type. It may even be unnecessary now, but I'm leaving it. Other files that import the old namespaces need the same rename, so I'll search the project for any remaining Philips.Respironics references. A test should show that the conversion copies InteractionTime and the performance codes unchanged.